The render parameters expose the symbol's output size as `TargetSize2`, with a matching field and constructor argument. The "2" suffix is unclear and suggests a second or alternative size that does not exist. The name should be plain `TargetSize` everywhere it appears. This keeps the rendering and caching code readable and stops readers looking for a first target size.

Today RenderParams stores one Size in `targetSize2`, takes it through its constructor, exposes it as the `TargetSize2` property and copies it in `Clone`. It is the only size the class carries. The doc comment says its width drives `small`, `large`, `scale` and `ZoomFactor` in ConditionParser. Nothing else competes with it, so the suffix only misleads. I am renaming the field, the constructor parameter and the property to `targetSize` / `TargetSize`. This is a pure rename: no types, values or defaults move, and `Clone` keeps passing the same value and copying `showIndividualLayers`.

Because the public property name changes, every reader has to follow. That means Manager.Get (its parameter and the cache Get/Set calls), Compositor.Render, the use-layer recursion and its nearest-neighbor resize, the bitmap and XAML renderers, and the three ConditionParser blocks that compute the flags. Manager.Get's local parameter and the resize code's local variable get the same name for consistency. Anything else referencing `TargetSize2` still needs a search, since it would fail to compile. No behaviour changes, so existing rendering and cache tests should pass unchanged. A build plus one cached-versus-fresh render at 16 and 32 would pin this down.